Altering a table to add more than one column fails on both supported databases. On SQLite the generated command chains several ADD COLUMN clauses into one ALTER TABLE, which SQLite rejects because it allows only one added column per statement. On SQL Server each column gets its own ADD keyword, which T-SQL does not accept. Adding several columns in one alteration should produce SQL that each engine runs. On SQLite that means one ALTER TABLE per column. On SQL Server it means a single ADD followed by the column list. Adding a single column should keep working as it does now.

For SQLite, the alter-table branch loops over `Add`. Each column becomes `ADD COLUMN [name] [TYPE]` with its size, default and constraint modifiers, and a comma follows it. The final character is then trimmed, and a closing semicolon is appended after the branch. The existing comment already admits that more than one entry gives a statement SQLite rejects. The SQL Server branch writes `ALTER TABLE [Table]` and then prefixes every column with ` ADD`, joined by commas. That produces `ADD a ..., ADD b ...`, but T-SQL wants one ADD with a comma-separated list.

For SQLite I want one statement per column, so the separator between columns becomes a semicolon. Before each column I check whether `converted` already ends with ";". If it does, an earlier column has been written, and I start a fresh `ALTER TABLE [Table] ` before the next ADD COLUMN. The first column still attaches to the prefix built earlier, which the existing comment says ends in a space after the table name. The existing trim of the last character now drops the trailing semicolon instead of a comma, and the semicolon appended after the branch closes the last statement. I prefer this to building a list and joining it, because it keeps the concatenation style already used here and leaves the per-column modifier code alone.

For SQL Server the fix is simpler. I move `ADD` into the header, so it reads `ALTER TABLE [Table] ADD`, and each column starts with just a space and its name. The comma separator and the final trim stay as they are. One thing changes with this: when `Add` is empty, the trim now removes the trailing "D" rather than "]". I update the comment so it describes that accurately, as the SQLite comment now does for the semicolon. An empty `Add` gives malformed SQL in both branches, before and after this fix, and still needs a look. The comment should state that plainly rather than suggest the output is usable.

Tests should cover three cases. On SQLite, two columns must produce two complete `ALTER TABLE [t] ADD COLUMN ...` statements separated by ";", with exactly one semicolon at the end. On SQL Server, two columns must produce `ALTER TABLE [t] ADD [a] ..., [b] ...;` with the ADD keyword appearing once. A single column must give the same output as today on both engines, including modifiers such as NOT NULL and the NVARCHAR and NTEXT mapping.